The score pickers in the HomeCareLogger views crash when their selection is cleared. A cleared picker reports no selection, but the colour handler still indexes its colour list. Clearing or resetting a score should work without an exception, and a real selection should still recolour the text.

Both score pickers in this file have their own ScoreText_SelectedIndexChanged handler. Each casts the sender to MyPicker and, if SelectedIndex is below Items.Count, sets TextColor from p.clr[SelectedIndex]. The guard only checks the upper bound. When a picker has no selection, SelectedIndex is -1, which passes the check, so clr[-1] is indexed and throws. That happens when the selection is cleared in code or when the item list is reset.

The smallest fix is to add a lower-bound check, SelectedIndex >= 0, to both handlers. Resetting TextColor to a default on -1 would also work, but I have no known default colour to use, so I'll leave the colour unchanged. The guard still doesn't check clr's length against Items, which probably needs a look. A test should clear the selection and expect no exception, then select a valid index and check the colour is applied.